The form looks for SiteTools4.ini next to the assembly that defines it. This fails when that assembly has been loaded from somewhere other than the application folder, for example by a test host or shadow copying. In those cases the user's preferences are silently not read. The ini should be found in the application's base directory instead.

The frmSiteTools constructor builds the ini path from the directory of typeof(frmSiteTools).Assembly.Location and hands it to modColumns.cPref.ReadIni. Location gives the path of the loaded file. Under a test runner that shadow-copies assemblies, that path is a temp copy with no SiteTools4.ini beside it. In a single-file or in-memory load it can be empty, and then GetDirectoryName gives back nothing useful. AppDomain.CurrentDomain.BaseDirectory is the base directory the AppDomain probes for assemblies, which is where the ini ships. I'd rather use that than Application.StartupPath, which is tied to the WinForms executable and would point at the test host's folder. Nothing else in the constructor needs to change.

Tests should create the form as the program does and check that construction doesn't throw, with combos and lists filled. They should also call ReadIni on a temp file and confirm that preferences such as AgeType, Loc, SpeciesMode, SeedlingAge, bOverrideY2BH and sFormatSite are applied. Since cPref is shared state, test parallelization should be off.